Downloads in the course details screen do not end reliably. A download can be reported as finished before the file is actually on disk, and when the page reloads on "completed" the item is sometimes still missing from the downloaded list. When every mirror fails, or saving the file fails, nothing tells the screen, so the item seems stuck. Deleting a downloaded study material also probably does not reset that item's state correctly. Completion should mean the file is saved and recorded, failures should reach the screen, and deletion should leave each item type correctly marked.

In `ChangeDownloadProgressPercentage`, completion is detected with `Math.Abs((downloadPercentage / 100) - 1) == 0`. That is an exact floating-point equality, so a value at or above 100 that is not exactly 100 never completes. When it does fire, the order is wrong. It sends `DownloadCompleteMessage` with "completed" first, and only afterwards detaches `ProgressChanged` and awaits `db.SaveDownloadedFileInfoAsync`. A page that reloads on that message can query before the row exists. When the download is queued, only `DownloadProgressChanged` is subscribed, yet `VideoDownloadFailed` is unsubscribed inside the VIDEO branch. Failures never reach this view model through that path.

I will test for `downloadPercentage >= 100`. Relying on exact equality is fragile even once the downloader is fixed. At completion I will detach both `ProgressChanged` and `VideoDownloadFailed`, then save the database record, and only then send "completed". The unsubscribe of the failed handler moves out of the VIDEO branch, so study-material downloads do not leave a stale handler behind. When queuing I will subscribe `VideoDownloadFailed` next to the progress handler. That pairs the two subscriptions, so whichever outcome comes first can clean up both.

This only helps if the downloader is honest about progress. It has to hold back the 100% event until the file is written, and raise `DownloadFailed` when all URLs fail and when saving throws. The chunked downloader's mirror retry also needs fixing, or a chunk can run out of mirrors without ever ending in a retry or a failure. `DeleteThisFile` has to remove the chunk folder when there is no zip. In the delete path here, study material should call `MarkStudyMaterialNotDownloaded` rather than `MarkNotDownloaded`. I still need to confirm what the generic method does for video entries.

Tests should cover four things. A progress value of exactly 100, and one slightly above it, both complete. The database save finishes before the "completed" message arrives. Both handlers are gone after completion for video and for study material alike. A raised `DownloadFailed` reaches `VideoDownloadFailed`. I should also check that a late progress event after the handlers are detached does nothing.